The enemy spawning code in the control center is hard to read because of cryptic local names. The factory setup uses names like neb, nbb, nhb and nzb for the car, tank, plane and boss factories. The scene object holding them is called enemy_panel, although it is the factory root. The lookup helper takes a parameter called id that is really a factory class name, and the batch spawner calls its factory tf. Please give these clear, descriptive names so the spawning flow is easier to follow and maintain, with no change in game behaviour.

Right now InitEnemyFactory finds the "EnemyFactory" GameObject and keeps it in a local called enemy_panel. It then pulls four components from it, EnemyCarFactory, EnemyTankFactory, EnemyPlaneFactory and EnemyBossFactory, into locals named neb, nbb, nhb and nzb. Each one gets SetFactory with an id and 3, and is registered in ht_e_factory under its class name. MineManager and UFOFactory come from the same object into the fields mine_f and ufo_f. GetEnemyFactory takes a string called id and returns the matching entry, or null. PushTank holds the result in tf and calls LanuchEnemy on it in three branches: bosses, level 1 wave 10, and the general case.

The problem is naming, not logic. The four-letter locals tell a reader nothing about which factory is which. enemy_panel suggests a UI panel rather than the object that hosts the factories. The id parameter is the worst one, because the same file uses int id for numeric enemy ids, PushTank's first argument for example. A string key called id invites confusion with those numbers, when it is really a factory class name like "EnemyBossFactory".

So I rename things. The root object becomes factory_root. The four factories become car_factory, tank_factory, plane_factory and boss_factory. GetEnemyFactory's parameter becomes factory_name, and PushTank's tf becomes factory. In WaitToEndGame, the game_root local is only used once, to pass GameObject.Find("ROOT") to TweenPosition.Begin, so I inline the call there instead of renaming it. I'm leaving the fields ht_e_factory, mine_f and ufo_f as they are. They may be used elsewhere in the class and possibly serialized or referenced in ways I'd need to check first, so renaming them is a bigger step than this cleanup calls for. The misspelled LanuchEnemy is a method on EnemyFactory and belongs to another file, so it stays too.

The thing to be careful about is the dictionary keys. The existing comment says CreateEnemyInCache looks factories up by the exact class-name string. "EnemyCarFactory", "EnemyTankFactory", "EnemyPlaneFactory" and "EnemyBossFactory" must stay byte-for-byte the same, and so must the "EnemyBossFactory" comparison in PushTank. The SetFactory arguments also stay as they are: 1011, 2021, 3031 and 4031 with 3, then 5041 and 7061 for mines and UFOs. The boss_index and enemy_index stepping in PushTank and the level 1 wave 1 tutorial flag are untouched. The null return from GetEnemyFactory and the unchecked call on its result are also left as they are. Changing control flow or error handling is a separate task from this readability pass, and mixing them would make the rename harder to review. Inlining the ROOT lookup keeps the order of calls the same: touch layer, tween, wait, tips.

No other file needs changes, since every renamed name is a local or a parameter of a private method. I'll still search the class for any leftover tf or enemy_panel reference so nothing stops compiling.

For testing, the main thing is that behaviour is identical. A check should confirm that after InitEnemyFactory the table holds the same four keys, each mapped to the right component type, with the same SetFactory values. PushTank should launch the same start positions as before for a boss wave, for level 1 wave 10, for level 1 wave 1 with the forced route, and for an ordinary wave. Finally, the end-of-game sequence should still tween ROOT to zero over 0.5 seconds before showing the win tips.